The socket server's queue wrapper sometimes fires its became-empty and became-not-empty notifications wrongly when several threads enqueue and dequeue at once. A notification can be missed, or it can fire when the queue did not change state. Clearing the queue also runs outside the shared lock. The notifications should match what each enqueue or dequeue actually did, so that consumers waiting on them stay in sync.

Today Enqueue and Dequeue take Lock, save the old size into the shared Count field, change Queue, and then release the lock. After that, outside the lock, they test Count and Queue.Count to decide whether to raise OnQueueMadeNotEmpty or OnQueueMadeEmpty. In that window another thread can overwrite Count or change Queue. The check then reads a mix of two operations. A real empty-to-non-empty change can be missed, or a second one can appear where there was none. Clear also calls Queue.Clear with no lock, so it can race with an Enqueue or Dequeue that is in the middle of running.

The fix is to work out the state change inside the lock and keep it in a local bool for each call. I still raise the events after the lock is released, so a handler that calls back into the queue cannot deadlock. That is also why I don't move the whole event call into the lock. Clear should take the same lock. It still raises OnQueueMadeEmpty every time, even when the queue was already empty. That part needs a look, because callers may rely on it. A useful test: several producer and consumer threads doing concurrent enqueue and dequeue, with the empty and non-empty events counted and checked to alternate strictly.